The TIFF writer records the wrong value in its RowsPerStrip tag: it stores the image's column count instead of its row count. For any non-square image, readers therefore misjudge the strip layout. The whole image should be described as a single strip of all its rows.

The TIFF header writer emits a RowsPerStrip entry of type LONG with count 1, and the value it writes is cols. A comment even admits that the entry stores cols rather than rows. The image goes out as one strip. The StripOffsets entry points at offset 152, and StripByteCounts gives the data length. The TIFF definition of RowsPerStrip is the number of rows in each strip, so writing cols is only harmless when width equals height. Otherwise a reader may compute a strip count that disagrees with the single offset and byte count, or it may decode only part of the image.

The fix is to write rows in that slot. It is a single LONG value with the same type and count, so the IFD size and the 152 offset calculation stay the same. I could instead write a huge sentinel value that readers treat as "one strip". Using the actual row count is clearer, though, and it matches the single StripByteCounts entry. A test should write a non-square bitonal image, for example one wider than it is tall, and check that the RowsPerStrip value equals the height. It should also check that a standard TIFF reader decodes every row.